The two Wi-Fi join paths, the key-protected network join and the open network join, each carry their own full copy of the WLAN profile XML. The copies differ only in connection mode and in the security section, so any fix to the shared outer profile (namespace, SSID block, connection type) has to be made twice, and the copies can drift apart. I want the shared profile built in one place, with each join supplying only what is specific to it. The XML sent for either kind of network, and the results the callers get back, must stay exactly as they are today.

Today ConnectToSSIDKey and ConnectToSSID each call string.Format on a long literal that spells out the whole WLANProfile document. The keyed join fills in the escaped SSID, authentication, encryption and key (with a null key treated as empty) and uses connectionMode auto. The open join fills in only the escaped SSID, hard-codes open/none authEncryption and uses connectionMode manual. It then maps a "KEY_MISMATCH" result from Connect to "Failed". Everything outside the security block and the mode is the same text, duplicated.

I plan a private static helper that takes the WIFISSID, the mode string and a ready-made security fragment, and wraps them in the common envelope. It escapes the SSID once, in both name elements, as now. Each public method then builds only its inner security markup. The keyed one escapes auth, enc and key while building that fragment, so the helper must insert the fragment verbatim and must not escape it again. Double escaping would break any key or SSID containing ampersands or angle brackets. The mode goes in unescaped, and that is fine only because both callers pass fixed literals. I considered a single join method with a nullable key meaning "open", but the two paths differ in more than the key: mode, security block and result mapping. Folding them together would hide those differences behind conditionals. Building the document with an XML writer would handle escaping on its own, but it is a larger rewrite than this duplication calls for.

Connect's signature and the public signatures stay as they are, so callers need no change. The open path keeps its KEY_MISMATCH-to-"Failed" mapping, and the keyed path still returns Connect's result unchanged. The other work going on alongside, dropping the unused Hex transmission mode from the serial manager and adding a simulated-instrument test harness, is independent of this. Nothing in that work should depend on the profile text.

A test should pin the generated XML for both cases against the current output byte for byte. It should check manual versus auto, the open/none block versus the passphrase block, and that useOneX stays false. It should cover an SSID and key containing characters that need escaping, to show they are escaped exactly once, and a null key, which should give an empty keyMaterial element. If the harness can fake Connect, it should also confirm that the open join still turns "KEY_MISMATCH" into "Failed" while the keyed join passes it through.